When a group cannot be added, for example because of a duplicate name in the same portal, the add result sets its Id to -1. Its Success flag stays true, so callers have to inspect Id themselves. A failed add should make Success false, so callers can rely on one flag.

Right now the group-add path in the security service builds a CredentialSaveResult<int> and sets Id to newGroup?.Id ?? -1 when CredentialController.AddGroup returns null. The comment there admits the flaw: Success only compares Id against default(int), so -1 counts as success. That is why the test for a duplicate "main" group asserts Id == -1 rather than checking Success. The cleanest fix is to fall back to default(int) so the existing Success logic reports the failure. Adding a separate failure flag or teaching Success about -1 would break the convention the other save paths in the test, such as SaveEntry, already use.

The duplicate-group test should assert that Success is false instead of comparing Id to -1. Any caller that checks for -1 probably needs a look, because a failed add will now yield 0. The test should still pin down that the first "main" group succeeds and the second one fails.